The main window's layout fields have generic names such as host1, host2, host3, grid1, buttonPan2 and dockpanelExportViewZoom_Copy. Nothing in those names says which view each one holds, so the 3D, CAD and layout code is hard to follow. They should be renamed to describe their role, with no change in behaviour.

In this file, button3DIncrease_Click clears host1.Child and then puts vd3D into host3D. dreiDDecrease puts vd3D back into host1. host1 is the small 3D pane at the bottom of the window. The name hides that, and so does the comment that explains why the control has to leave one host before it enters another, since a WinForms control can have only one parent. I'm renaming host1 to hostSmall3D. Its siblings get names in the same style: host3 becomes hostRight, host2 becomes hostCAD, grid1 becomes gridMain, and the copied export zoom panel and the pan button get export-view names.

This is a pure rename, so the comments have to follow the new names too. The same host1 references sit in the settings toggle, the tab-switch handler and the initialization code, and they all must change in one go or the build fails. Nothing can stay behind under the old name. The detach-before-attach order stays exactly as it is. A test should check that vd3D still moves between hostSmall3D and host3D and back without ending up without a parent.